Picking a past day in the appointment calendar can produce an exception page instead of simply hiding the free-slot list. Choosing a day before today should quietly show no schedule, and the booking flow should keep working if the user then picks a valid day.

The day-selection handler reaches an else-if that reads `Session["intEstudio"]` through `int.Parse(Session["intEstudio"].ToString())` before it compares `strFecha` with `strFechaActual`. Because it is the left operand of &&, that session read runs even for a past date. When the session value is missing, which is probably the case on some paths, `.ToString()` on null throws. Reordering the condition would hide the crash only for past dates. `Convert.ToInt32` turns null into 0, so the branch is skipped whatever the date. The `int.Parse` inside the branch can stay, because that branch only runs when the value is non-zero and therefore present.

The existing navigation test should pin this down. After picking the valid day, it selects yesterday and asserts that `lblTituloHorarios` has no text and that the HTML contains no "Exception". It then picks the valid day again so the reservation steps that follow still run against a real slot list.